When a member's modes include Static and Readonly and its type is a primitive or string, the C# declaration generator outputs only "const". Every other modifier, such as Public, is lost. A public static readonly string should come out as "public const", keeping its visibility.

Right now the const shortcut in ToCSDecl returns the literal "const" as soon as modes has both Static and Readonly and the mirrored type is primitive or string. It never looks at the other flags. Any access modifier the caller set is silently dropped, so generated constants fall back to the language default visibility. The fallthrough path after it already builds a declaration from the distinct flags. But if I reused that path I would have to filter out Static and Readonly and then still add "const" in the right position.

It is simpler to mask Static and Readonly off the mode set and run the remainder back through ToCSDecl. I then append a space only when that result is non-empty (AddSpaceIfNotEmpty from StringHelper, which needs its using) and prefix it to "const". When no other flags are set, the output is still exactly "const". Non-primitive types such as Guid keep producing "static readonly". Tests should pin "public const" for Public|Static|Readonly on String, and keep the existing plain "const" and Guid cases.